The generated msdyn_iotdeviceproperty entity class still types two of its relationship properties against entity classes in DRASALOR.Plugins. These are the SyncErrors collection and the device-category lookup. The related entity types now live in the shared DG.XrmContext context that the rest of the generated model is moving to. This class should refer to those shared types, so that it agrees with its sibling entities and the relationship properties keep compiling and resolving as the context is consolidated.

At present msdyn_iotdeviceproperty derives from DG.XrmContext.ExtendedEntity and already imports DG.XrmContext. Two of its relationship properties still name DRASALOR.Plugins types in full. The 1:N msdyn_iotdeviceproperty_SyncErrors returns an IEnumerable of DRASALOR.Plugins.SyncError. The N:1 msdyn_msdyn_iotdevicecategory_msdyn_iotdeviceproperty_DeviceCategory returns DRASALOR.Plugins.msdyn_iotdevicecategory. The sibling entity classes are being repointed the same way, for example msdyn_iotdevicecommanddefinition and the ts_sharepointemailfileupload SyncErrors property. Left alone, this class would mix two families of entity types, and that probably breaks once the old ones stop being the canonical definitions.

I am changing only the fully qualified type names on these two properties to DG.XrmContext.SyncError and DG.XrmContext.msdyn_iotdevicecategory. I keep full qualification instead of relying on usings, because a short name like SyncError could otherwise become ambiguous across the imported namespaces. I also add a using for DG.Tsis.XrmContext, since other parts of this context, such as Team, now live there. The relationship schema names and the AttributeLogicalName msdyn_devicecategory stay exactly as they are. The DeviceCategory navigation still shares that column with msdyn_DeviceCategory.

I still need to check that both target types really exist in DG.XrmContext, and that the getters' and setters' generic calls bind to the same types. Those calls probably use short names. A compile of the whole context is the real test. Beyond that, a small check should confirm that the related-entity getters return the new types under the unchanged relationship names.